Primary current or voltage values above about 21474 do not survive a write to an LQT60 or LQT60F transducer. Reading the settings back gives a different number. Such primaries should be sent so that the same value comes back, as high-ratio installations like 33000 V need.

Today both protocol classes pack the current and voltage primaries by multiplying the parsed double by 100000 and casting straight to a signed int. Anything past int.MaxValue, roughly a primary of 21474, overflows that cast, so a 33000 V primary is sent as garbage. The existing comment in the LQT60F packer already admits this. The read side treats the primaries as unsigned. So the fix is to make the write match: cast to uint first, then reinterpret as int for Int32ToBytes. That keeps the byte layout and helper unchanged and raises the ceiling to about 42949. I'd still confirm in ExtractData that the primaries really are read as UInt32.

Widening the field isn't an option, because the wire format is fixed at four bytes. Only the two primaries change. The secondaries stay on the signed cast, since they are small values. The same edit has to go into both the Lqt60 and Lqt60F AcInputUserSettings packers, and the LQT60F comment must be updated. Values above about 42949 still will not fit. The test should pack and extract "33000" as the voltage primary through both protocols and require that "33000" comes back each time.